The AI tests build most of their enemies by hand: a bare object with an animator, head and body points, an agent and a tree, given an AI row and dropped into level 1. That checks a mock-up and not what the levels actually spawn. The zombie levels are not covered at all. Nothing checks that a zombie's blow, a thrower's venom or a bomb zombie's blast reaches the player and hurts him as its data says. The boss, medic-drone and shared-cover tests should run on the levels that really field those enemies. The damage the player takes should be checked by type, source and timing.

Today the test helper offers `Ai.Enemy`, which assembles an enemy from scratch: a root object with a "model" child carrying an Animator, a head `HitPoint` and body `BodyPoint` placed through `Part<T>` on the Enemy layer, a `NavMeshAgent`, a `BehaviorTree` and an `EnemyModel` with weapon 21001. The test class's `Tree` then sets `enemyAI_ID`, hands the type's tree from `AIBehaviorTreeCache`, and marks it loaded. The zombie boss, medic drone and shared-cover tests all start level 1 and inject such enemies at fixed positions. A hand-built enemy only proves that the tree runs on whatever I put together. It says nothing about the prefab, the spawn rows or the waves a real level uses, and it hid that the zombie model was never prepared for the tests at all.

I would rather drop the factory entirely and drive every case from a real level. The zombie boss lives on 39, the hand zombies on 36, the bomb zombie on 37, the thrower on 38, the medic drone in level 28's second wave, and two riflemen share a cover on level 2. Keeping `Enemy` alongside would invite new tests to keep faking, so `Ai.Enemy`, `Part` and `Tree` go, and the imports they needed (`NS_AI`, `UnityEngine.AI`) go with them.

What the new zombie tests need is a way to see the hits that reach the player. I'll add a helper that registers on the player's DAMAGE target event. It keeps, for one `DamageType`, the time, `DamageF` and the attacking `EnemyModel`. With it I can assert the following:
- A hand zombie stops its attack distance of 3 before the player and hits for its `enemy_atk`. The player's health drops by the ceiling of each blow from 1000, blows come 1.5 s apart, and the ZombieAttack image shows.
- After the player moves to the next cover, a zombie follows and strikes him there.
- The thrower stands 8 back and its burn ticks at 3, half a second apart.
- The bomb's blast does 100, then burns 10 per second. One bomb shot down far out still counts as dead but adds no blast.
- The dark-kill gunman test can reuse the same helper.

The burns probably only reach the player if he carries a `DebufDamage`, so the scene builder should add it to the police role. The zombies also use prefab enemy7, which has to be set up like models 1–5 for its head and body. It holds no right hand and no `CureEnemy`, so those two settings must be skipped for it.

Real levels bring timing I no longer control, so waits become bounded step loops instead of fixed runs. Examples are up to 600 steps for the first blow, and up to 180 for the drone's heal instead of a flat 1.5 s. The boss only appears once its zombies are dead, so the loop, now up to 1200 steps, blasts every non-boss each step. It then checks the boss UI name as well as the boss's distance. For the drone I kill enemy2 to bring on the second wave and hurt enemy1 by 60 to 40. Then I check that enemy1 is not healed before the drone reaches the point 1.5 past blindage_3, is healed after, and that enemy4 stays at 100.

For the shared cover I kill enemy2 so that enemy1 and enemy4 both target cover 1. They must take different `NextTarget` points at the cover's z plus 16.5, both listed in the global `m_allNextTarget`. Killing one must free its point while the other's stays. Every test but the medic-drone and shared-cover ones also asserts that no exception reached the log.